Passing a bool array as an attribute value (for example, IsSlew set or read per channel) does not work in the Pipx40, Pilpxi and Piplx interop wrappers, though a single bool does. Bool arrays should round-trip correctly, so that array-valued boolean attributes can be written and read back like other primitive arrays.

The array branch of SetAttribute sizes the unmanaged block from the marshalled size of the element type. It then stages the data with Buffer.BlockCopy straight from the caller's array. For bool the marshalled size is four bytes but a managed bool is one byte, so the copy does not match the block. GetAttribute copies the block back the same way, with the same mismatch. Reading back would be wrong even if the write got through. I can't fix this in BlockCopy itself. Instead, on set I convert the bool[] to an int[] of 1 and 0 before the copy, so byte counts and layout match. On get I decode each four-byte slot with BitConverter.ToInt32 and treat any nonzero value as true, because the driver may not return exactly 1.

The same fix goes into every wrapper copy: the two Pipx40 interop files, Pilpxi and Piplx. Each test file should set IsSlew on subunit 2 with a one-element array holding false. It reads the attribute into an array that starts as true and asserts the result is false. A stale or wrongly sized copy would then show up.